On the recorder tabs, the scan-rate box does nothing when I type a value and press Enter or leave the box. The tab's scan rate should take the typed value in ms, kept between 1 and 10000. Stray characters should be blocked. The buffer limit, which depends on the rate, should be checked again.

Right now txtRecScanRate has no KeyPress handling on this form. Typed text never reaches lRecScanRate for the current tab, wRecTabIndex, and the buffer maximum is not rechecked. The other numeric boxes in the project use a common pattern. NumericKeyPress filters the keys and returns True on Enter. The handler then takes the value if it is numeric, writes the stored value back into the box, and selects all. I'll follow that pattern rather than invent a validator. The other recording scan-rate box calls CheckMaxRecBuffer after setting its rate, and I'll do the same here. The comment says leaving the box behaves like Enter. I still need to check that a Leave handler on this form forwards an Enter keypress, the way frmCrankSpeed does.

For the clamp I use Math.Max(1, Math.Min(10000, Val(...))) before CInt, so huge input cannot overflow. Text that is not numeric, such as an empty box, leaves the old value and shows it again. Tests should cover these cases. Entering 0 gives 1. Entering 20000 gives 10000. An empty box followed by Enter restores the previous rate. The buffer check should run after every commit.